The J14 play test checks that the target scores, saves and unlocks, and that it holds back while a required block stands. It never checks what the target does to a free ball in that blocked case. A ball that should be sent back could stay where it is, and the test would not notice.

J14 loads level 1, checks that the target does nothing while the required block stands, clears the block, and checks that "End" appears. It never covers the resetBall behaviour that the target in level 8 is set up with. Level 8's scene setup now also places a required block, at (0, 1.5). That lets me extend J14 and rename it to say the required block "sends the free ball back".

In the test I load level 8 and run 0.3 seconds so the pieces settle. I make "Free Ball" active by sending OnCollisionEnter2D from the player ball, then move it to (1, 1) and call Target(). Because the required block still stands, "End" must stay absent. The free ball must be back at its start position of (-1, 0), which is what J20 already expects for a stopped free ball. Checking the exact position pins down the reset rather than just "did not score".